When a saved condition holds a value outside the value boxes' range of -20000 to 20000, loading it into the editor throws. The editor is then left stuck in a state where later edits misbehave. The editor should open anyway and show the nearest allowed value rather than failing.

Right now the loader sets the combo boxes and then assigns aux.Value1 and aux.Value2, cast to Decimal, straight into udValue1 and udValue2. The existing comment already notes that NumericUpDown throws when the value is outside -20000 to 20000. The real damage is that the throw happens while itsMe is true, so SetVisibility never runs and itsMe = false is never reached. The event handlers that check itsMe probably keep ignoring user edits afterwards. Data that is out of range, whether old or hand-edited, is enough to break the dialog.

Catching the exception would still leave the control holding a stale value. Widening Minimum and Maximum would change what users can enter. Instead I clamp each value to its own control's Minimum and Maximum before assigning it. Reading the limits from the control keeps the clamp correct if the range is ever changed. Values inside the range pass through unchanged. I also update the comment to explain the clamp and why it matters for itsMe. A test should load values above, below and exactly at each limit, then check the shown values and that itsMe is false afterwards.